Several drawings are built from one point list that holds more than one closed outline, such as a frame with a rectangular hole, or a ring made of two rectangles. They are filled and outlined as a single polygon. That draws a faint hairline wherever the list jumps from one outline to the next, for example from (871,529) to (871,547) on the rear frame. Where the jump is a diagonal, it can also shift which areas come out as holes. Each outline should be filled and stroked as its own closed shape, with no connecting edge. The even-odd holes must stay exactly where they are now.

In this Paint method, the rear frame, the front frame and three of the ring or box faces each load a point list into _pointfs. Each then calls g.FillPolygon with FillMode.Alternate, followed by g.DrawPolygon with a zero-width pen. The rear frame's list holds the inner rectangle in points 0 to 4, closing at (871,529). The outer frame with its legs runs from point 5 to point 15, starting and ending at (871,547). Because both go through one polygon call, GDI+ treats the list as a single figure. It strokes the step from (871,529) to (871,547), and it strokes the closing edge from the last point back to the first. The comments admit this: they call these seams, keep them faint with the width-0 pen, and rely on the width-2 DrawLines passes afterwards to draw the real outline.

The underlying cause is that the list is really several figures, and the polygon API has no way to say so. The hairline is only the visible symptom. In other drawings a joining segment is a diagonal, like the hopper's jump to (201,528), and there the extra edge takes part in the even-odd crossing test. So it is not just cosmetic. I want each run that closes on its own first point to become its own figure. All the figures then go into one path, filled once under the current _fm and outlined with the current pen.

The code suggests two other fixes, and I am rejecting both. The first is to delete the DrawPolygon call, since DrawLines already draws the visible outline. That hides the seam but leaves it inside the fill, so a diagonal join still affects parity. The second is to split each array into separate FillPolygon calls, one per outline. That breaks the holes. The inner rectangle is only empty because it sits inside the outer frame's outline within the same even-odd fill, and filling it alone would paint it solid grey. So the figures have to stay together in one fill, and a small shared pair of routines that read _pointfs, _b, _p and _fm suits every drawing that uses this pattern. Where those routines live still needs a look; probably they belong on a common base so each drawing class can call them.

Edge cases come from how runs are split. A run ends when a point equals the start of that run, so a list that holds a single closed outline has to come out identical to the old FillPolygon result. A trailing run that never returns to its start should still be closed and filled, as FillPolygon would close it, rather than dropped. Exact float equality is fine here because the coordinates are whole numbers written twice. The wheel spokes list of twelve closed five-point bars needs to split into twelve figures, not one.

Beyond the calls themselves, the comments need rewording. They currently describe seams, joining edges and the (92,176) to (63,160) hairline on the ring as intended behaviour. After the change, the width-0 pen just outlines each figure, and the width-2 passes simply stroke the edges again. The same wording change applies in the other drawings that share the pattern.

A test should render the rear frame and check three things. A pixel on the segment between (871,529) and (871,547) should hold the background, or the colour of whatever lies behind, rather than a black hairline. A pixel inside 125..871 by 276..529 should stay unfilled. A pixel on the frame itself should be filled grey. A second check should confirm that a single-outline list renders pixel for pixel the same as the old polygon calls.